The float vector control item's event provider publishes its three notifications (value changed, controllable changed, limits changed) only as plain public methods named add_… and remove_…. C# callers cannot subscribe with the usual += and -= syntax, and the class probably does not count as implementing the matching event interface. I want OnValueChanged, OnControllableChanged and OnLimitsChanged to be real events that users subscribe to by those names. Subscription behaviour must not change: locking, connection point advise and unadvise, and the rule that one remove drops one matching handler.

Right now the provider has six public void methods: add_OnValueChanged, remove_OnValueChanged, add_OnControllableChanged, remove_OnControllableChanged, add_OnLimitsChanged and remove_OnLimitsChanged. Each takes one delegate parameter, oddly named A_1. An add locks on the instance with Monitor.Enter. It builds a sink helper, calls m_ConnectionPoint.Advise, stores the cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. A remove takes the same lock and walks the list. It skips helpers whose delegate field for that event is null, and when it finds the first helper whose delegate Equals the argument it removes that entry and calls Unadvise with its cookie.

The logic is sound, but the shape is wrong for C#. Methods that only look like event accessors do not give the type any events. A consumer writing item.OnValueChanged += handler gets no member to bind to. If the class is declared against an events interface that exposes these as events, and it probably is, then the methods named add_X do not satisfy it. I will confirm that in the class header. The sibling providers for the variant, variant 3FCL and byte vector control items follow the same pattern and are being converted the same way, so this file should match them.

I am turning each add/remove pair into one event declaration with add and remove accessors, and I am moving the bodies in unchanged. The only edit inside the bodies is replacing A_1 with the implicit value parameter. I considered two other routes. A field-like event would drop the connection point bookkeeping completely, and that bookkeeping is the whole point of this class. Keeping the methods and adding events that forward to them would leave two public ways to do the same thing and keep the awkward names. Custom accessors keep every rule as it is: the lock on this, Advise before the list is touched so a failing Advise leaves the list clean, and a new cookie for every subscription.

The edge cases all carry over unchanged, so I have to keep them intact during the move. Subscribing the same delegate twice creates two helpers with two cookies, and it takes two unsubscribes to remove both. Unsubscribing a handler that was never added finds no match and changes nothing. The null check still keeps a value-changed remove from touching helpers that were created for controllable or limits handlers on the same connection point. The braces need care. Each event closes its remove accessor and then the event block, and the XML doc comment that sat above remove_OnValueChanged now sits on the remove accessor, which is fine.

Outside this file, I need to look for callers that invoke add_OnValueChanged and the other methods by name. If any exist, they have to switch to += and -=, because the compiler will not let code call accessors directly. Doc comments elsewhere that still mention add_OnValueChanged by name can stay for now, but they are slightly stale. I should also check that the delegate types match the events interface exactly, so the events implement it implicitly.

A test should subscribe to each of the three events with += and check that the connection point receives one advise per subscription. After -=, the matching cookie should be unadvised and the helper count should drop by one. Adding the same handler twice and removing it once should leave one registration. Removing an unknown handler should change nothing. A value-changed handler should survive when a limits-changed handler is removed.